When the arrow hits a person, the collision handler sets the same arrow and camera state twice in a row. This includes the hit time, the trail, kinematic flags and smooth look-at. The repetition is noise and a trap for future edits. Each hit should set that state once, and behavior should stay the same.

In the hit branch of CollisionManagerCla, the handler sets mSFPSControll.hitTime to Time.time, turns off the trail, makes the arrow and camera rigidbodies kinematic, and sets smoothLookAt.smooth to false. It then unsubscribes ArrowStateCla.ChangeStates from onCheckGameStatus. Right after that it repeats all five of those assignments. Only the unsubscribe sits between the two copies, and that call probably touches none of those fields. So the second block does nothing except write hitTime again. That second write differs only in theory, because Time.time stays the same within one frame.

I'll keep the first block and drop the duplicate. I won't move the unsubscribe, so the order relative to the parenting and code 4 stays as it is. The related ArrowMoment edits are the same kind of tidy-up with no change in behavior. To check, I'd play a hit in the editor. The arrow should stick to the target, the trail should stop, the camera should freeze, and the game should end with no change in timing.